The test that starts two LAN discovery instances in one process and waits for them to find each other over multicast depends on how the machine running it is networked, and it has to allow any network to pass at all. Discovery between two devices should be checked under realistic conditions, with two separate Allalin peers on separate networks, rather than by this in-process test.

Today the discovery-on-sockets test builds two LanDiscovery objects named "Desk" and "Laptop" in the same process, with AllowNonPrivateNetworks set so it works whatever this machine's addressing is. It listens on Desk's DeviceChanged for an Appeared change named "Laptop", waits up to 15 seconds, then checks the port equals LanSharingProtocol.DefaultPort and that some address came back. Both sides share one host and one network stack, so whether multicast loops back decides the outcome. It also skips the real address policy, which is the part users actually depend on.

I am dropping this class and keeping the LanDeviceTable tests, which need no sockets. The replacement is a small peer host program. It wires pairing, discovery and sharing together the way AppServices does, takes one command per line on standard input and answers with a single "ok" or "error" line. Two copies run side by side, each in its own network namespace, and each writes its log to its own data folder. Those tests should confirm that each peer sees the other appear on the default port, with its addresses and the normal address policy applied. Pairing and sharing can then be driven across the two peers as well.